Several methods in the Negocios layer use misleading local variable names. A string named sqlDelete also carries the INSERT that rebuilds ComprasIva for the period, and elsewhere tables of suppliers or staff are called "Plazo". Anyone reading or debugging these routines gets the wrong idea of what each variable holds. Rename them so each name matches its contents, with no change in behaviour.

In the purchases-IVA rebuild, one string, sqlDelete, is used twice. It first holds the DELETE of ComprasIva rows whose Fecha is at or after the start date and before the end date, and that is run through SQLExecuteLite. It is then reassigned to the INSERT … SELECT that rebuilds the period from comprobantes, excluding comprobantetipo 3 and grouping by c.id, and run again. The name only fits the first use. I could split it into two variables, one per statement, but that changes the method's shape for no gain. A neutral name, sqlCadena, fits both uses, which makes this a pure rename. The sales counterpart has the same problem with SqlCadenaBorrar and gets SqlCadena.

The other misnamed locals follow the same rule: dtPlazo and rowPlazo become names for suppliers or staff, DTTiposPrecios becomes DTVariables, and DTSaldo becomes DTCajasAbiertas. In the open-register check I also drop the redundant reset of blnTieneCajaUsuario and the unused counter i. No SQL text or control flow changes. A test should show that the rebuilt ComprasIva rows for a sample period are the same before and after the rename.